No test currently checks that the settings' like button respects parental control. When the "game.parentalControl" switch is on, tapping it should first show the parental gate. A wrong answer must not open anything. Only the correct sum should open the fan page at ProfileSettings.FacebookAppUrl. This is child-facing behaviour, so a regression that opens an external page without the gate, or opens it after a wrong answer, would be serious and could go unnoticed. I want a test that covers the full flow from the menu and leaves global settings as they were.

The account tests already have helpers that start the game to the menu (StartToTheMenu) and open the settings (OpenTheSettings). Feature switches come from ProfileSettings.Switches, a static array, so the test can turn on "game.parentalControl" by appending it. Because the array is shared, the test must restore it in a finally block so other tests are not affected. I still need to check that the like button actually goes through the gate when the switch is set. The test should prove that and fail if it does not.

Two things have to be observable. The first is whether a URL was opened. The engine host probably reports Application.OpenURL as a log line starting with "OpenURL: ", so I subscribe to Application.logMessageReceived, collect the text after that prefix, and unsubscribe in the same finally block. The second is how to answer the gate. ParentalGatePopup keeps its operands x and y and its list of answers private. I read them by reflection rather than widening the popup's API just for tests. The small Answer helper sums x and y and picks either the index of the sum or the first answer that differs from it. It then sends OnClick to the child named "btnOption" plus the 1-based index, which matches the six option buttons. FindIndex returning -1 would give "btnOption0" and a null lookup, but that can only happen if every option equals the sum, which would itself be a gate defect.

The test taps btnLike and asserts that Popups.Current is a ParentalGatePopup. It answers wrongly and asserts nothing was opened. It then taps again, answers correctly, and finally asserts that the opened list is exactly one entry: ProfileSettings.FacebookAppUrl. That pins down both that the gate blocks a wrong answer and that a right answer opens the page once, not twice.